The statistics screen shows the wrong total play time once a player passes 24 hours. The hours field wraps back to zero, so 25 hours reads as 01. It should show the full accumulated hours, so long-term players see their real total.

The time label in Statistics formats statTime, a TimeSpan, using its Hours, Minutes and Seconds components. The comment already says TimeSpan normalises the summed seconds, which is correct, but that normalisation also moves whole days into Days. Hours is only the hour component, 0 to 23, so any whole days played are dropped from the display. Minutes and Seconds are fine as components because their ranges are exactly what the display needs.

I'll switch the hours field to TotalHours cast to int, which truncates toward zero and keeps days folded into the hour count. Adding a separate days field would change the layout, and txtTime probably has fixed space. The {0:00} format still pads single digits and simply grows to three digits past 99 hours, which may need a look for label width. A test should check that 90000 seconds (25 hours) displays as 25:00:00 and that values under a day look unchanged.